Every battle mode shares the one story party today. A mode like Constellation cannot keep its own line-up, and friends' heroes lent for a battle stay in the party afterwards. Each mode needs its own party, and borrowed friend heroes need a way to be handed back.

PartyManager currently keeps a listParty, an iCurrentParty index and a getter by index, but nothing ties a party to a battle mode. The new modes flow (Constellation, the tutorial battle, the battle UI building skill buttons from the current party) needs to switch to a mode's own party before loading. I'll map each eBattleMode to a list index, seeding STORY with index 0 so the existing first party stays the story party. ChangePartyType creates a fresh PartyInfo lazily the first time a mode is used, appends it and records its index. That avoids preallocating a party for every enum value. Then it sets iCurrentParty. Repeated calls for the same mode must reuse the same party.

I'll also add PartyFriendClear, which clears party.PartyFriend so lent friend heroes are given back. Callers, probably the mode controllers or the return to the lobby, still need a look. A test should check that switching to a new mode yields an empty, distinct party and that switching back to STORY restores index 0.